The engine code has confusing names and clutter: loop variables that share their type's name, a pointless cast when switching scenes, misspelled members such as InsanceID and UpdateLayerIndeces, and vague locals like v1 or age. Clean these up so the code reads clearly, without changing behaviour.

In the scene manager, Initialize and Shutdown loop over GameScenes.Values with a variable named Scene, the same as its type. That compiles, but it reads as if Create and Destroy were static calls. I'll rename it to lowercase scene. The scene-switching method assigns GameScenes[sceneID] as Scene to CurrentScene. I need to confirm GameScenes is declared with Scene values. If it is, the as-cast is a no-op and only hides intent. If the type ever drifted, as would quietly give null, while a plain assignment fails at compile time, so dropping it is better than swapping it for a hard cast.

The same cleanup covers the other names. GameController.InsanceID becomes InstanceID, along with its dictionary key use and the header comment. UpdateLayerIndeces becomes UpdateLayerIndices, age becomes layerIndex in MoveObjectToLayer, and the circle collision locals get descriptive names. Any other references to the old names still need a search. Behaviour should not change: switching to an unknown id still throws, and a known id still sets CurrentScene without notifying the previous scene.